The courier-type enum has a member called cnsLK. The code treats it like "no courier" when building waybill text for a shipment and its parcels, but the name does not say what it means. Rename it to something readable, probably meaning "any courier", as part of the wider cleanup of the shipping enums. The waybill logic must keep working exactly as it does now. Readers of the save path should be able to tell from the name why this value is grouped with None.

Today both waybill helpers cast vrcShipment.sh_couriertype to ECourierType and treat None and cnsLK the same way. GetShipmentWaybillNumbers skips waybill lookup for those two values and returns an empty string. For a real courier it follows the SaveOnlyShipmentWaybillNumber setting, falling back to sh_fullnumber as its summary describes. GetParcelWaybillNumbersByCourier calls GetParcelWaybillNumbers for a real courier. Otherwise it throws with cnsNoCourierSelected, which aborts the whole save.

The only problem is the opaque member name, so I am renaming the member rather than adding a helper such as an "is real courier" check. A helper would be tidier, but it would widen a change that is meant to be a rename. Where this file compares against cnsLK, and in the two XML summaries that mention it, I switch to the new name Any. The nested check inside the else branch of the parcel method is redundant, since that branch only runs for None or the renamed value, so the throw always happens there. I keep it as it is so the behaviour stays the same.

The main risk is the value's numeric identity. sh_couriertype is stored as an int and cast back, so the renamed member probably needs to keep the same underlying number as cnsLK. Otherwise saved shipments would map to the wrong courier; the enum definition still needs a look to confirm this. Every other reference to cnsLK in the project has to move to the new name, and the compiler will flag any that are missed. Tests should pin three cases. For None and the renamed value, the shipment path returns an empty string and the parcel path throws. For a real courier, the parcel path returns waybill numbers.